Several windows each carry their own private helper for building a data-bound text column in a grid, under different names and with small differences: one formats only, one can start the column read-only, one sets the sort member. Every new grid invites yet another copy, and a fix made in one copy silently misses the others. I want one shared way to declare a text column (header, property, optional format) used by all these windows, with no change to what any grid shows, how it formats values, or how it sorts and edits today.

In this window the grids for titles, products, imported invoices and invoice products all build their text columns through a private static NovaColuna(cabecalho, propriedade, formato). It returns a DataGridTextColumn with the header set and a Binding on the property whose StringFormat is the optional format, such as "dd/MM/yyyy" for dates or "N2" for amounts. Other windows hold near-identical helpers called Coluna. One adds a somenteLeitura flag that sets IsReadOnly, and another sets SortMemberPath to the property so sorting and filtering key on the same name.

The trouble is duplication, not a wrong result. Four copies of one idea have already drifted in name and in optional behaviour. Anyone adding a grid has to know which window's version to copy, and a change to how columns are built has to be made four times. I want one public static helper, Coluna on a static class ColunaGrade in EvreVik.Custom_Control. Each window brings it in with using static, so the call sites stay short and look the way they did.

I prefer this to a base window class or an extension method on DataGrid. The windows don't otherwise share a base type, and a base class just for one factory method would be a heavier coupling than a static import. An extension such as grid.AddColumn(...) would mean rewriting every call site's shape. With using static, the other windows keep calling Coluna(...) exactly as before. This file only needs its NovaColuna calls renamed to Coluna, and its private NovaColuna must go. Each other window must also drop its private Coluna, or the class's own method would take precedence over the imported one and the shared helper would be bypassed. The neighbouring helpers NovaColunaImagem and NovaColunaBotao stay local here, since they build template columns specific to this window.

The edge cases come from the variants being merged. The shared Coluna has to accept the optional format, defaulting to null. A null StringFormat leaves the binding unformatted, as the old helpers did. The window that passed somenteLeitura needs the shared signature to still take that flag in the same position, or its calls must change, and I still need to check its call sites. For SortMemberPath, WPF's bound columns probably fall back to the binding path when it is unset, but the window that set it explicitly relies on it for filtering. So I'd rather the shared helper set it to the property name for everyone. That matches the old default behaviour and costs the other grids nothing. Read-only stays false by default. That is harmless here, because GridTitulos is read-only at the grid level, and the other grids in this file never passed a read-only flag to NovaColuna.

Beyond the four windows touched, I need to search the project for any other private Coluna or NovaColuna that should fold in. I also need to make sure nothing else in these classes declares a member named Coluna that would shadow the import. The ColunaGrade file itself has to be added to the project under Custom_Control so the namespace resolves.

A test should build a column through the shared helper and check four things: the header, the binding path, the StringFormat (null when omitted), and the SortMemberPath equal to the property. It should also check that the read-only flag, where supported, lands on IsReadOnly. A light check per grid, counting columns and comparing headers and binding paths before and after, would catch a dropped format such as "N2" on the amount columns.